The main menu shows the player's nickname only as plain, read-only text, so players can't change the name they play under. The nickname should be editable right on the menu, and whatever the player types should be stored in the profile and still be there after the game restarts.

Today the menu holds `nick` as a `Text`. `OnSpawn` subscribes to `Boot.Data.OnNickChanged` and calls `SetNick` with `Boot.Data.Profile.nick`, so the name is displayed but there is no way to enter a new one. I'll make the field an `InputField` and hook its `onValueChanged` to `Boot.Data.SetNick`, so every edit goes through the data layer, which probably also saves the profile. The scene's serialized reference has to point at an input field component, not the old text label.

I still need to check `SetNick` in this class. If it writes `nick.text`, then typing calls `Boot.Data.SetNick`, which probably raises `OnNickChanged`, which calls `SetNick` again with the same value. I expect that to be harmless, but I want to confirm it doesn't loop or move the caret. The test should type "Ghost", see it in the field, restart from the same folder, see it again, and log no errors.